When the agent has a license key, the update download URL is always built with https, no matter what protocol is configured for the collector. Installations set up for plain http cannot fetch updates. The download URL should follow the configured protocol and fall back to https when none is set.

Today, when agentConfig.IsLicenseKeyAvailable is true, the updater formats updateUrl with a hard-coded "https://" prefix, followed by the ApmHost, the license key and the instance id. AgentUtility.ProcessType is passed as a fourth argument, but the format string never uses it. The config already carries IsProtocolAvailable and HttpsProtocol. If the protocol has been configured, I want HttpsProtocol to choose between https and http. If nothing is configured, the scheme stays https, so existing setups behave as before.

I'll pass the scheme as a fifth format argument, {4}, and leave the unused ProcessType argument where it is. That keeps the index positions of the existing placeholders unchanged. The nested conditional is compact, but the default branch needs to be right: no protocol configured must mean https. The else branch for the no-license case is separate and probably needs its own look. A test should pin down all three cases: protocol set to https, protocol set to http, and protocol unset.